Converting downloaded contractors shows "Zakończono konwersję" and the imported and rejected statistics before the rows are actually saved. If saving fails, nobody sees the error, because the exception never reaches the conversion routine. The completion status and counts should appear only after the save finishes. A failed save should be shown through the normal error status rather than the statistics.

Right now ConvertDownloadedContractors is synchronous and calls SaveToDatabase, which is async void. The call starts the save and returns at its first await. The method then goes straight on to set TransmissionStatus, TransmissionLog and the statistics, so the UI reports completion while the rows may still be writing. Because the save is async void, an exception from it can't be caught by the caller. SaveToDatabase also clears the whole contractor table before inserting. That makes a silent failure worse, since it can leave the table partly filled or empty while the screen says all is well.

I'll have SaveToDatabase return Task and make ConvertDownloadedContractors async so it can await the save. It becomes async void because it's the top of the chain and is probably wired to a command. The await goes inside a try/catch. On an exception it clears IsBusy, reports the message through the existing ErrorOccured, and returns without publishing statistics. Wrapping the body in Task.Run or firing a continuation would keep the split in control flow, so awaiting is simpler. Any other caller of SaveToDatabase still needs checking, because the change of return type affects them. A test should confirm that the statistics appear only after the save completes, and that a throwing repository leads to the error path with IsBusy false.